The SequenceScanLibrary keeps a separate adapter for each device message version: V2_0, V3_1 and V4_9. Each adapter builds its confirm request and reads its confirm reply with the matching MessageScan library, such as MessageScan3_1Library. We now want all of these adapters to talk to the device through MessageScan4_5Library instead. The V3_1 confirm conversion has to accept and produce the 4.5 message types. Without that, the V3_1 sequence, which is moving to 4.5 types, no longer fits its converter.

In the V3_1 converter, ConfirmParameter.ToReqMessage takes a SequenceScanLibrary ReqConfirm and returns a MessageScan3_1Library AppReqExtConfirm. It builds that object with new and fills it with CopyValue, passing true as the direction flag. ToResSdkIF takes a MessageScan3_1Library AppResExtConfirm and returns a ResConfirm. The V3_1 Sequence class is being moved to MessageScan4_5Library. It will hold a MessageScan4_5Library.MainControlManager and will use 4.5 types for StatusInfo and GetDeviceInfo. From then on, the confirm objects it passes to and takes from this converter are 4.5 types, and the 3_1 signatures would no longer fit.

The fix is to name the 4.5 types in three places: the return type of ToReqMessage, the object it creates, and the parameter type of ToResSdkIF. The mapping tables stay as they are, since they refer to members by strings such as "AppReqExtConfirm.Item" and "ReqConfirmNS.Item". CopyValue resolves those strings against whatever objects it receives. This is right only if the 4.5 AppReqExtConfirm and AppResExtConfirm keep the member names the tables use, such as Item and Result, and I still need to confirm that. I'll keep the fully qualified names the file already uses instead of adding using directives, so the change stays small. The V2_0 and V4_9 converters are being pointed at 4.5 in the same way, and any callers of these converters will also need a look.

A test should convert a ReqConfirm with a set Item and check that the 4.5 AppReqExtConfirm comes back with the same Item. It should also convert a 4.5 AppResExtConfirm and check that Result and Item reach the ResConfirm. That check would catch names that fail to resolve, since the table uses strings and the compiler cannot see them.